The particle system editor plug-in should build and load against the SolbeTec IDE's path helpers, so the example host and its tests can run it. Today, sprite copying from a preset still calls path helpers that the plug-in should no longer rely on.

When a preset's sprite is copied into the current project, the inspector gives the copy a unique name. It then takes the directories of the preset project's and the current project's `pathToYYP` through `EvdaRenPath.GetDirectoryName` and passes both to `GMProject.CopyResourceFiles`. The `Utils.IO` import probably exists only for that helper. The rendering code is moving the same kind of call to `YoYoPath.Combine`, so I switch both calls here to `YoYoPath.GetDirectoryName` and drop the import. `System.IO.Path` would also work, but the other path handling is going to `YoYoPath`, and staying on it keeps project paths handled the same way.

I still need to search the plug-in for any other `EvdaRenPath` uses or `Utils.IO` imports. A test should copy a sprite from a preset that belongs to a different project. It should check that the resource files arrive under the current project's directory with the new name.